The dialog's code carries leftover placeholder names that make it harder to read and maintain. The property grid on the advanced-properties page is called `listBox1`, which says nothing about what it holds and wrongly suggests it is a list box. Several lambdas, loops and locals elsewhere use one-letter or misleading names, such as `e` for the sender and `dbtn` for the event arguments. I want descriptive names throughout, and I want them with no change in behaviour. The UI test that looks the grid up by control name has to keep passing.

In the designer code, page3 holds a field `listBox1` of type PropertyGrid. Its Name string is also "listBox1". It sits at (8, 30), has size 280 by 266, is anchored on all four sides and has TabIndex 3. ShowAdvancedProperties sets its SelectedObject from the active editor's GetAdvancedPropertiesObject. The name is simply wrong for the type, so a rename is the fix. I'll use `advancedPropertiesGrid`, which says what the control shows.

The field, the construction, the Controls.Add call, the designer comment and the Name string all have to change together. If I renamed only the field and left Name as "listBox1", the code would compile but diverge from the field name. The test helper looks controls up by name with `x.Get<PropertyGrid>("listBox1")`, and I think it probably resolves against the Name property or the field, though I'd check which. I'll update the test to "advancedPropertiesGrid" so both match. I leave the anchor, location, size and tab index as they are.

While I'm here I'll clean up the other vague names. The LinkClicked handler takes `(e, dbtn)` and should be `(sender, args)`. In the OLE provider loop I'll use `name` and `description` and pass those locals to OleDbProvider, instead of reading columns 0 and 2 a second time. I'll drop the redundant `selectedOleProvider` temp. In the property filter the loop variable becomes `property`, and in the ODBC prompt code `s` and `sLen` become `inputString` and `outputLength`. RegisterProvider and the editor factory can return or add the new instance directly. None of this changes behaviour. The existing test should still find the grid under its new name, set Cache Size to 4000 and pass.